The scene logic handlers cast collection objects and their behaviours to dynamic before calling methods like IsConnected and TeleportTo. This hides type errors until runtime and adds late-binding overhead on every connect event. The calls on collection objects and on MotionBehaviour should be statically typed, with the scene behaving exactly as it does now.

In LogicOfScene312, the connect handler checks that both the sender and Collection.Get(74) report IsConnected. If so, and the mode Kakoi_rezhim.Value equals "Обучение", it teleports object 47's MotionBehaviour to object 35 and activates object 47. Both Collection.Get(74) and the MotionBehaviour returned by GetBehaviour<MotionBehaviour>() are wrapped in a dynamic cast. That is unnecessary: GetBehaviour is generic, so TeleportTo can bind at compile time. I am probably safe to drop the cast on Collection.Get(74) only if Collection.Get returns a type that already exposes IsConnected. I still need to confirm that return type before dropping that cast.

I am leaving the cast on sender as it is. Its static type may be a plain object parameter, so removing the cast there could break compilation. The same pattern appears in sibling scene handlers for objects 61, 102, 69, 104, 39 and 112, and also in Play, OpenPanelWithAnimation and PhysicsBehaviour.ObstacleSetter calls. Those need the same treatment so the code stays consistent. The build is the main check that every call still resolves. A test should pin down the unchanged behaviour: the counter increments only when both ends are connected, and in training mode the teleport happens before activation.